Looking up a vendor ID by name crashes with a null reference when no vendor has that name. It should instead report that there is no match, so callers can check for a missing vendor without the vendor form throwing.

Right now GetVendorIDbyVendorName takes FirstOrDefault() over Vendors filtered by Name and reads .Id straight off the result. When nothing matches, FirstOrDefault() returns null, and the property access throws a NullReferenceException. A name that isn't present yet is a normal case, not an error, so the lookup shouldn't blow up on it. I'll use a null-conditional on the result and fall back to 0. IDs are probably assigned from 1 upward, so 0 can stand for "not found". That is a guess I should confirm against how vendor IDs are generated. Callers expecting an exception for a missing vendor should not exist, but the call sites still need a look to make sure none treats 0 as a real vendor. I'm keeping the int return type instead of switching to int?, so existing callers keep compiling.

The vendor form test already checks the duplicate-name message. After that, I'll assert that looking up a fresh name from SignedIn.Unique("مورد") returns 0. That locks in the not-found behaviour.